The byte-buffer class in the calrivio namespace is full of casts that do nothing: Capacity casts a value to int, and each typed write method casts its parameter to the type it already has. This is noise that analyzers flag and that hides real conversions. It should read cleanly, with behaviour unchanged.

The Capacity getter returns stream.Capacity with an (int) cast. WriteByte, WriteInt, WriteUInt, WriteInt16, WriteUInt16, WriteInt64 and WriteUInt64 each cast v to its own declared type before passing it to writer.Write. The setter assigns an int value straight to stream.Capacity, so the stream's Capacity is probably already an int, as MemoryStream's is. If so, that cast is a no-op too. I still want to check the type of stream before dropping it. The parameter casts are identity conversions, so overload resolution on writer.Write picks the same overload without them.

I'm only deleting the casts. I'm not changing signatures or collapsing the methods into a generic one, because callers rely on these typed names and that would be a larger change. The one risk is picking the wrong Write overload. WriteByte matters most, since Write(byte) and Write(int) differ in output size, but the argument type stays byte. A test should round-trip each type and assert the exact byte lengths written, for example 1 byte for WriteByte, 2 for the 16-bit methods and 8 for the 64-bit ones. It should also check that Capacity still reads back what was set.